Map setup and the network services are full of explicit downcasts: tile caches from the cache factory are cast to RasterTileCache, the layer found for a moving overlay is cast to IProjectable, and networks, stops and looked-up PT networks are cast to their concrete types before use. Every one of these can fail at runtime with an invalid cast that the compiler never sees. I want these call sites strongly typed so that type mismatches become build errors, the casts go away, and the map and network behaviour stay exactly as they are.

Right now the map code leans on casts in several places. When a moving layer overlay is refreshed, the code finds the layer whose Id matches the overlay's Name with First and casts the result to IProjectable, and the comment warns that the cast throws if the layer does not implement it. Every tile-cache assignment, for Google, Bing, OpenStreetMap (both the overlay and the async layer) and OS Data Hub, casts the result of MapCache.CacheInitiate to RasterTileCache. The network services do the same with PTNetwork, PrivoraPoint and the result of _ptNetworkService.GetSingle. The underlying cause is that these APIs probably hand back broader types than callers actually need, so each caller has to assert the concrete type itself.

I could switch to `as` with null checks, but that only moves the failure to a null reference later, or quietly skips work, which is worse than throwing. Keeping the casts leaves a runtime trap at every call site. The better fix is at the source: the cache factory, the layer collection, the PT network lookup and the network and stop types should expose the types callers really use. Then the assignments compile directly, and a mismatch shows up at build time. Those signature changes sit in other files, and I still need to check each one so that nothing else depended on the broader return types.

The behaviour of the map code itself should not change. The cache ids stay as they are: WMSOverlayCacheId for the Google and Bing overlays, the shared "OpenStreetMap" id for both the OSM overlay and the async layer, and "OsDataHub_" plus the map type. The ProjectionArgs built from the data source's InternalProjection also stay the same. One failure mode remains: First still throws if no layer Id matches the overlay name. I will reword the comment so it names only that condition and no longer mentions a cast.

The main check is that everything builds once the casts are gone, since the compiler now does what the casts used to do. Beyond that, a test should confirm that each overlay and layer still gets a RasterTileCache from MapCache.CacheInitiate under the expected id. It should also confirm that a moving overlay whose name matches a projectable layer still gets its projection arguments from that layer, and that creating a PT network still sets PTNetworkId and uses the projected stop coordinates for the extent.